The caching proxy for meta documents is not reliable under concurrent use. Only the first load of the in-memory document list is guarded. After that, the filtering, lookup, save, delete, priority, type-change and refresh paths all read and change the same shared list at the same time. This can lead to "collection was modified" errors, bad indexes or lost entries. Separately, the publication-place uniqueness check fails when a cached document has no publication place. Cache reads and updates should stay consistent when several requests run at once, and documents without a publication place should be skipped in that check.

Today the `Cache` getter takes `_cacheRefreshLockObject` only to load the list lazily from `InnerProxy.GetMetaDocuments()`, then returns the live list. The comment above that load even admits it: the save, delete and refresh methods later read and change the list without the lock. The setter assigns `_cache` with no lock at all. So one request can enumerate `Cache` in a `foreach` or filter over it by index while another calls `Add`, `Remove` or `RemoveAt`. Another can null the field through the setter. `List<T>` gives no safety for that, so the result is probably an `InvalidOperationException` from enumeration, an `ArgumentOutOfRangeException`, or a silently damaged list.

The fix is to use the lock that already exists for every touch of the list, not only the load. I keep the single `_cacheRefreshLockObject` rather than adding a reader-writer lock or a concurrent collection. Changing the list type would ripple into every method that indexes and removes. The operations themselves are short in-memory loops. `lock` uses Monitor, which is reentrant, so calling the `Cache` getter inside a locked block (it locks again) is fine. The setter gets the lock too, so setting null, as the refresh path does, cannot race with a load or a write.

Readers that do long work over the list are handled differently. The filter method already reads `Cache` once into a local so that the `doesmeetCriteria` flag array and the list stay aligned. Holding the lock for the whole filter would block every writer for a long time. Instead I take a copy of the list under the lock and work on the copy, which keeps the alignment guarantee and makes it real. The lookup by secondary type gets the same copy-under-lock treatment. Its emptiness check then runs on the copy, so an empty cache still falls through to the inner proxy as before. The method that builds a result from the cache, and the one that works on `_cache` directly so as not to trigger a load, just wrap their loops in the lock.

Writers follow one rule. Calls to `InnerProxy`, such as saving, fetching documents by ID, changing type or saving priority, stay outside the lock, because they are remote or database work and holding the lock across them would serialize everything. Only the cache removal and the cache addition are each locked. In `RefreshInCache` and `Refresh` this means another thread can act between the removal and the re-add. Each list operation is still consistent on its own, and that is the goal here. In the priority save, the remove loop and the `Add` go under one lock so the swap is atomic.

While in the publication-place uniqueness loop, I saw that `GetPublicationPlaceVO()` can return null for a cached document. `EqualsTo` is then called on null. I add a null guard so those documents simply do not count toward `foundCount`.

Tests should run filtering and enumeration on several threads while others save, delete and refresh documents, and check that no collection-modified or index exceptions occur and that the cache ends up with the expected entries. A unit test should check that a document with no publication place in the cache does not break the uniqueness check and is not counted as a duplicate. Another should check that the lookup by secondary type on an empty cache still falls through as it does today.